The comments on the boss jump moves misdescribe them. One says the Lexnol boss jumps past the player, but it actually rises 4 units at the player's x. The NeedleMan comments are wrong in similar ways. Anyone tuning these offsets needs comments that match the real motion.

In AILexnol's intro, step 0 runs DashTowardsPlayer(0, 2). When that finishes, the shadow is hidden with aILexnolShadow.Ctrl(false) and the boss jumps, and step 1 drops it back down. The comment says the boss jumps 4 units past the player. That is wrong: the offset is vertical, so the boss goes 4 units straight up above the player's x and step 1 of intro1 brings it back down. I am rewriting the comment to say that. The same misreading shows up in AINeedleMan. There the second offset is height, not a hop "back", and Action.none only means no new animation trigger is set. Those comments get corrected too. The code itself stays as it is.

In Deathrattle, "base.transform" means the same thing as "transform" here. I am dropping the "base." prefix so it reads like the rest of the file. The position it sets (current x, initPosition.y) does not change. No behaviour changes, so the only things worth testing are that the project still compiles and that the intro still rises 4 units and drops 4.